The post-event hooks in the RALRANORUpdateLeaveRequestAllowReturnModifyFlds class, and in many other classes and forms, mark their arguments as "called after" with a spelling of the XppEventHandlerCalledWhen member that the event framework apparently no longer accepts. Code that touches this is probably failing to build or resolve the member, so post handlers for dialog, validate, pack, unpack, main and the rest cannot be raised. I want every post-hook call site to use the member as the enum now spells it. The hooks should then build and run as before, and subscribers should still see the same arguments and be able to override return values.

Each overridable method in this class follows the same wrapper pattern. If a pre delegate is attached, it raises it. Then it computes the result, either by calling base or with its own logic such as the label lookup in description or the container built in pack. If a post delegate like dialogPost, validatePost or unpackPost is non-null, it stamps the shared args with setCalledWhen(XppEventHandlerCalledWhen.POST), stores the result with setReturnValue, invokes the delegate, and reads the return value back through CastHelper or a cast. Void methods such as dialogPostRun, main and initParmDefault set only the args and the called-when marker before invoking the delegate.

The trouble is the upper-case POST. Every sibling file that moves with this one makes the same switch to Post, including one that qualifies the enum fully as Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen. So the enum member is probably spelled Post now, and POST no longer resolves. C# member names are case-sensitive, so every one of these lines fails, not just a few.

I could add a POST alias to the enum or to a helper so the old spelling keeps compiling. That would leave two names for one value, and the enum is framework-owned rather than something this application should reshape. The better fix is to change the call sites to the spelling the enum already uses. It is mechanical: one token per post hook, and nothing around it changes. The setArg calls, the setReturnValue before the delegate, the cast back afterwards and the final return all stay as they are.

Some details need care. main builds its own args2 because the method parameter is already called args, so that call site uses args2.setCalledWhen and I must not mix the two up. In unpack and validate the post path sets an argument (packedClass, _calledFrom) before the marker, and that ordering should stay. The fully qualified form in the workflow-handler file has to change too, not only the short form. I also haven't confirmed how the pre-hook calls spell their marker. If the enum was recased throughout, a PRE spelling would break the same way, so that still needs a look across the project.

This file is only one of many. Forms, table methods and workflow event handlers all build post args the same way, so I'll search the whole solution for XppEventHandlerCalledWhen.POST. The search should cover variable names like xppPrePostArgs, __pre_post_args and xPrePostArgs_316, and the qualified form, so that no stragglers stay hidden behind differently named locals. Comments around some of these hooks describe how a post handler's return value replaces the computed one. That behaviour doesn't change, so those comments can stay.

For tests, the build passing is the first check. Beyond that, a test should attach a post handler to a method that returns a value, such as validate or pack, and check two things: the args report the post phase under the Post member, and a value the handler sets comes back as the method's result. A void method such as initParmDefault or dialogPostRun should also be covered, to show its post delegate is still invoked with the marker set. A check that no pre delegate sees the post marker would guard against accidentally swapping phases.